If the last dinosaur dies and the player pauses or dies within the next few seconds, the level-complete screen still pops up on top of the pause or game-over panel after the delay. It also banks the level reward. The level should complete only while play is actually showing. A level cleared just before a pause should complete after play resumes, and game over should stay game over.

Update starts a Complete coroutine every frame that no object tagged "Dino" exists and GamePanel is active. Each copy waits 3 seconds, then checks only Togel. The first copy to get through calls Gamepanel("LevelCompletePanel") and clears Togel. So the GamePanel check happens only when a copy starts, not when it finishes. Copies started just before a pause, game over or loading still fire and replace whatever panel is up. I could stop all running Complete coroutines on every panel switch. The simpler fix is to re-check GamePanel.activeSelf in Complete after the wait, next to Togel.

Togel stays set when a stale copy is skipped. After resume, Update starts new copies, and one of them completes 3 seconds later. That gives the resume behaviour I want. I'll update the Togel comment to say "while GamePanel shows" and the Update comment to say "during play".

Tests should cover two cases. First, a kill, then a pause within the 3 seconds: after the wait, the pause panel is still up with no complete panel, and resuming shows LevelCompletePanel after about 3 seconds. Second, a kill, then player death: the game-over panel stays, TotalScore is unchanged, and DesertLevel is not advanced.